The sprite atlas fields that the HUD and radar code draw from have meaningless short names such as jno, jnn, jlv, jlw, jlx, jlp, jnr and jmv. Anyone reading the dizzy-star overlay, the radar or the minimap has to look each one up to learn which sprite it is. This slows down maintenance and makes it easy to pass the wrong rectangle. The atlas entries should carry descriptive names that say what they show, and every place that uses them should be updated. Rendering behaviour must not change at all.

In the HUD renderer, the dizzy-star overlay loops over the local player's DizzyStars grid. It computes destHeight and a per-cell offset from AimTimer and from the height of SpriteAtlas.jno. For cells marked 1 it draws the jno rectangle shifted by that offset. For cells marked 2 it draws SpriteAtlas.jnn at the unshifted position, sized from jno. Both draws are tinted with Color.White times newTimer, which is squared earlier. Nothing here is broken. The trouble is that jno says nothing about what it is. Given how it is used, it is the star sprite, so I'm renaming it DizzyStar. The same renaming is happening elsewhere: radar blips become BlipAbove, BlipLevel and BlipBelow, the radar background becomes RadarBackground, and the jam animation becomes RadarJamFrames.

I'm leaving jnn alone in this pass. It is the second star variant, but I'm less sure what it depicts, and a wrong descriptive name would be worse than an opaque one. Its size still comes from DizzyStar, as before, so the layout stays as it is. The field declarations in SpriteAtlas have to be renamed, and every reference across the project has to change with them: the HUD, RadarRenderer and Minimap, plus any other users I find by searching the solution. Leaving the old name around as an alias is tempting, but it would keep two names for one rectangle, so I'm doing a clean rename.

Because this is a rename of static fields only, the compiler catches any reference I miss. The main risk is attaching a name to the wrong rectangle, which would mislabel the sprite without changing any pixels. A test for this is mostly a build check. Beyond that, a snapshot comparison of the dizzy overlay, radar and minimap should match the current rendering exactly, using the same rectangles, positions, alphas and origins.